The doc comment on configName says the settings file is looked up two folders above the application's base directory. That misleads anyone deploying the application about where to put dbconfig\tz.config. The comment should state the actual lookup location.

configName is built by calling Directory.GetParent twice on AppDomain.CurrentDomain.BaseDirectory and then appending dbconfig\tz.config. The current comment reads this as two directory levels up, placing dbconfig beside the install root. That reading misses a detail. The base directory ends with a separator, so GetParent treats the empty segment after it as the last component. The first call only strips the separator and returns the executable's own folder. The second call returns the folder that contains it. The file is therefore expected in a dbconfig folder next to the executable's folder, one level up, not two.

I'm leaving the path expression alone and only rewriting the comment. Deployments probably already put the file where the code actually looks, so changing the expression would move the lookup and break them. The comment should name the trailing separator as the reason, because that is what makes the double call look wrong. If the base directory ever lacked the trailing separator, the result really would go two levels up. That case is worth keeping in mind, but I'm not handling it here. A test should pin configName to the parent of the executable's folder plus dbconfig\tz.config.